The icon-lookup code and the cleaning loop in this class are hard to read. Locals in the flag-icon fallback have meaningless names like s, s1, strFilename and strFilename1, so it is not obvious which holds a file or folder name and which holds a resolved flag name. The IconFile getter stores its value in a pointless temporary. The pause waits call WaitOne with a bare -1 next to a comment about blocking without a timeout. I want this cleaned up so intent is clear to future maintainers, with no change in behaviour.

The icon property first tries the file's own name. It strips the extension from Name into s, asks LanguagesHelper.CheckPossibleLanguageFlagNames for a flag name through strFilename, and builds a BitmapImage from FileTypes\Flags\ plus that name plus .png. A second block does the same for the folder: it takes the name without extension of PathToFolder into s1 and looks it up in LanguagesHelper.PossibleLanguageFlagNames through strFilename1. The two blocks look almost identical, and the numbered names hide the one real difference, which is the source of the name (Name versus PathToFolder) and the lookup used. So I'll rename them to nameWithoutExtension and flagName for the file case, and folderName and folderFlagName for the folder case.

I considered merging the two blocks into one helper. They use different lookups, though: a method with an out parameter versus a plain dictionary TryGetValue. They also surround different early-return paths. Merging them would risk changing behaviour in a change meant to be cosmetic, so renaming is the right scope. The null checks, the try/catch around the BitmapImage, and the Freeze/return paths all stay exactly as they are.

The IconFile getter reads GetValue(IconFileProperty) as string into sb and then returns sb. Returning the expression directly is equivalent. In Clean, both pause points call pauseObj.Resume.WaitOne(-1, true). Timeout.Infinite is defined as -1, so swapping it in keeps the same call. It makes the existing "blocks without a timeout" comment match the code, and makes the second wait, in the non-directory branch, self-explanatory too. I need to confirm that System.Threading is already imported in this file. Resume is probably a WaitHandle from that namespace, but if the using directive is missing, the Timeout reference won't compile.

All the renamed locals are confined to their method. Nothing outside references them, so no other file needs to change. A test does not need new behaviour coverage, since behaviour is unchanged. Checks that a language-named file and a language-named folder resolve to the right flag PNG, and that a paused clean resumes when Resume is signalled, should pass unchanged. Beyond that, a successful build is the main verification.